When the rate-the-game popup closes, the level list's native ad stays hidden. This happens with every answer: rating, declining or choosing "later". The ad should come back once the popup is dismissed. Otherwise the level screen loses its ad placement for the rest of the visit.

There are three rate handlers in LevelSelectManager. Each one saves PlayerPrefs, has menuManager close ratePopup, and plays the button click. Two of them also call menuManager.RateButtonClicked. None of them restores the current level's native ad. The ad is probably hidden while the popup is up, so it stays gone after the popup closes. The fix is to call ShowCurrentLevelNativeAd in each handler right after ClosePopUpMenu(ratePopup). That keeps the re-show tied to the popup actually closing. I could hook it into menuManager.ClosePopUpMenu instead, but that method closes other popups too, and I don't want to touch those paths. I still need to check whether the popup can be dismissed some other way, such as a back press, that skips these handlers.

The M9 test then has to set up a real level list first. It restarts "TutorialCompletedRegular" and presses play, shows the Rate popup, and hides the ad. It then checks that RateGameLater's output contains "Placement id:", which shows the ad is requested again. The existing checks stay as they are: the popup is no longer shown and Rate1 is saved.